The kernel convolution in the FPA carriers walks every kernel tap for every output point and tests bounds each time, even where the tap is zero or falls outside the data. It should produce identical results with less wasted work, because it runs often.

For each output index i, the current loop runs t over the whole kernel. It computes j = i + mid - t and adds kernel[t] * y[j] only when the tap is non-zero and j lies inside y. Most iterations near the edges, and all taps in zero-padded tails, do nothing. I can turn both conditions into loop bounds. The condition 0 ≤ j < y.Length is the same as i + mid - y.Length + 1 ≤ t ≤ i + mid. Intersecting that with the span from the first to the last non-zero tap, found once with Array.FindIndex and FindLastIndex, removes the per-tap bounds test. I keep the non-zero check inside the loop for interior zeros, and the division by sum stays as it is.

The risky case is a kernel that is entirely zero. Both searches then return -1, and the range can index kernel[-1]. I still need to confirm that the earlier sum check excludes this case, or guard against it here. When the range is empty, because no non-zero tap lands on y for that i, the loop simply doesn't run and acc stays 0, which matches the old result. A test should compare outputs against the old per-tap version. It should use kernels with leading and trailing zeros, kernels with interior zeros, kernels longer than the signal, and even-length kernels, where mid truncates.